Copying a directory with subfolders enabled misbehaves. If the source folder has no subfolders, its own files are never copied. If it has several, its files are copied again once per subfolder, and each copy raises its own progress message. The files directly inside each folder should be copied exactly once, whether or not subfolders exist. Under Mono, file paths come back with "/" before the file name, so destination file names come out wrong. File names should be pulled out correctly on both runtimes. Separately, the local destination-folder check looks one level too high.

In CopyDirectory, the subfolders branch loops over the subdirectories. It recurses into each one and then, still inside that loop, gets the top-level files of SourcePath and copies them. That block belongs after the loop. Because it sits inside, a folder with no subdirectories never reaches it, so its files are skipped entirely. A folder with N subdirectories copies its files N times. The overwrite flag hides the repeats on disk, but the DirectoryProgress events still repeat. The fix is to close the subdirectory loop first and then run the file loop once for SourcePath. The per-file Try/Catch, the progress text and the overwrite flag stay as they are. The recursive call still passes SubFolders through, so each level copies its own files once.

GetFileName uses InStrRev on "\" only and feeds the 1-based result to Substring as a 0-based start. Mono's GetFiles joins the file name with "/", so the result is the whole path, and that path gets appended to the destination. I take the larger of the two InStrRev results for "\" and "/". That means whichever separator comes last wins, which also covers mixed paths. With neither separator it is still 0, and the whole string comes back. A trailing separator still gives "". I keep the empty Catch. Normalising the paths at every GetFiles call site would also work, but that spreads the fix around. GetFileName is the single place where the name is split off.

In the copy-file class, CheckNetworkPath already receives GetFolderPart(FileDestination). On a local run it trims the path again, so it tests the grandparent. It should use FullPath directly, and the comment describing the double trim goes away.

Tests should cover four cases. A folder with files but no subfolders gets its files copied. A folder with two subfolders raises exactly one copy event per top-level file. GetFileName returns "c.txt" for "a/b/c.txt" and for "C:\x/c.txt". Existing backslash paths give the same result as before.